Combo rows parse their combo time through the device's current culture. On a phone set to a locale with a decimal comma, a value like "0.5" fails to parse or loads as the wrong number. The combo time needs to load identically on every device, whatever its regional settings.

Right now Combo_BaseData's row loader turns float_ComboTime into text with ToString() and then reads it back with float.Parse. Both steps use the current culture. The round trip is useful because the column can be any numeric type, but it means a comma-decimal locale can format a REAL as "0,5". It can also reject or misread the invariant "0.5" form in a TEXT column. I want to keep the string round trip so that column types stay flexible. I'll make both steps culture-explicit: Convert.ToString with CultureInfo.InvariantCulture on the way out, and float.Parse with the same culture on the way in. That needs using System and System.Globalization. I'm not switching to Convert.ToSingle, which would lose the uniform text path.

The same pattern shows up in the sound, effect, tutorial, upgrade and spawner loaders, so they all get the same treatment. Other loaders probably still need a look. A test should run the loader under a culture such as de-DE and check that both a REAL 0.5 and a TEXT "0.5" column give 0.5f.